The gold store dialog still names its click sound through the AudioList.UI enum. We want these UI dialogs to stop depending on enum types that are being phased out elsewhere, while still playing the same common click sound in both places.

StoreGoldDlg plays the common click in two spots. One is when a shop item is clicked, using the FORCE play type. The other is a guarded path that checks isPlaySfx, AudioManager.Instance and UICamera.mainCamera, using OVERLAP. Both build the clip name with AudioList.UI.ui_common_click.ToString(). That ties the dialog to the AudioList enum only to produce a string, and the related dialogs are dropping similar enum references, such as BuildInfo.eSPECIAL_BUILD and TERRITORY.MAIN_BUILDING, in favour of GameDefine constants.

PlayUI already takes a string, so I'll pass "ui_common_click" directly. I'm not introducing a new constant. The literal is exactly what ToString() returns for that enum member, so the sound lookup stays the same. Play types, arguments, null guards and ordering stay unchanged. Any other AudioList usages in the project still need a look before the enum can go. A test should confirm that both click paths still play the same clip under the same play type.